The photo-copy page (Copy From / Copy To) no longer builds against the shared UI helpers and the module's data loader. The helpers that create labels, headers, entries, alerts and confirm dialogs now take differently named optional arguments, and the module's data-loading method now takes the page's data object by reference instead of as an output. This page still calls them the old way. It needs to compile again and behave as before. The labels, read-only entries and alerts should keep their current appearance, and the confirmation and success dialogs should keep their current flow.

This page builds three grids. The source grid shows the selected property's UPRN and address, then the selected photographic record's filename, description and main-photo switch. The target grid has a select-all switch and the address list. A footer shows the selected-address count. Every label comes from UserInterface.CreateLabel, CreateLabelHeader or CreateLabelEx with a named argument showtext: true. Every read-only entry comes from CreateEntryText with showtext: false. The save path calls Alert_Confirm with showconfirm: true, then Alert with showalert: true, and validation failures also go through Alert with showalert. LoadData calls objModule.LoadData(out objData) and then ShowData.

The helper signatures in the shared UserInterface class have been reworked, and the old names probably no longer exist. One vague flag used to appear under three names: showtext, showconfirm and showalert. It is now split by what it actually governs. On labels, headers, alerts and confirms the flag is bSpeak. On entries it is bPlaceholder, which makes clear it controls the placeholder and not visibility. Because this page uses named arguments, every call site fails to compile until it uses the new names. The module's LoadData likewise now takes ref rather than out, so the out call no longer matches.

The fix is to rename the arguments at each call site and keep the values exactly as they are. Labels, headers and alerts pass bSpeak: true where they passed true. Entries pass bPlaceholder: false where they passed false. I could drop the names and pass the booleans positionally, but that ties the page to parameter order and hides which flag is meant. Adding old-name overloads back into UserInterface would only keep the ambiguity alive. The named form is the clearest, and it matches how the other pages are being updated.

For LoadData, switching to ref means the module may now read whatever objData holds before it overwrites it. objData is a page field, so the definite-assignment rule is satisfied. I still want to check what the module does with an incoming value. On a first load it may be null. On a reload it would be the previous record, and ShowData should still reflect the freshly loaded data rather than a merged or stale one. I need to confirm that the module's declaration really is ref now.

The rest of the page should stay untouched. That covers the grid layout and the intRow stepping over spacer rows, the disabled entries, and the copy-all label styling with its TranslationX. It also covers the save sequence: count the selected addresses, await the confirm, write the copies, then report the same pre-confirm count. The success Alert is still not awaited, which I leave as it is. A cancelled confirm still returns false and nothing is written. If the helper defaults changed along with the names, pages that omit the argument would shift, but here every call passes the flag explicitly, so this page is insulated.

For testing, the project should build, and the page should open with headers and labels rendered as before. Any spoken output tied to bSpeak should still happen where it did. The entries should show no placeholder and stay disabled. The confirm dialog should appear with the right count and honour cancel. The success alert should report that same count. A test around LoadData should pin down that a null objData and a previously loaded objData both come back populated with the current record.